Switching the display unit for disk-report sizes on the first tab of this file-types view does not work reliably. The unit-recalculation code reads and writes column names ("Bytes", "FileSize", "Size") that probably don't match the tables the grids are bound to. So the conversion fails, or the values land in the wrong column, and the sizes stay in the old unit. Switching units should correctly refresh the displayed sizes in both grids on that tab.

On tab 0 the handler walks two tables. For each row of the nSrtoFYy8L table it reads "Bytes", converts it to an Int64 and writes the formatted string into "FileSize". For each row of the OverviewFilesGrid table it again reads "Bytes" and writes into "Size". The other unit-switch handlers I'm aligning use one shared scheme: the summary or list table keeps raw bytes in "Size" and display text in "SizeString", and the overview files table keeps raw bytes in "FileSize" and display text in "JalraNo_DriveDetails_Size". This handler's names probably don't match the bound schemas, so the lookups fail or hit the wrong column. A bad value makes the conversion throw, and the catch leaves later rows unconverted.

The fix is to use those same pairs here rather than invent a per-handler mapping. That keeps every handler consistent with how the tables are built, which I still need to confirm where the DataTables are created. The comment saying the overview grid writes to Size goes, and the nSrtoFYy8L comment gets the new names. The raw column must hold an integer, and an empty or DBNull cell still throws and leaves the rest in the old unit. A test should load both grids, switch units, and check that every display column is rebuilt from its raw column. Switching units several times should not compound rounding.